The webview holder's navigation callbacks for finished navigating, loading errors, state changes and HTTP error responses carry no extra context. Platform code that detects these events cannot pass along details such as URLs or error descriptions. Subclasses and listeners need a way to receive such details, and existing callers must keep working unchanged.

Right now WebViewFinishedNavigating, WebViewErrorLoading, WebViewStateChanged and WebViewErrorCodeResponse are public virtual methods. Each one only raises its event or logs, and the only payload is the state or the status code. When the platform layer knows more about what happened, it has nowhere to put that information. I'll add an optional IDictionary<string, string> parameter to each method, named additionalConfigs and defaulting to null. A string map keeps the base class independent of any platform. Because the parameter is optional, existing call sites still compile, including the internal WebViewErrorLoading() call inside WebViewErrorCodeResponse.

Because these methods are virtual, overrides in subclasses will probably need their signatures updated to match, and that still needs a look across the project. The events themselves stay as they are, so the dictionary currently reaches only overrides. WebViewErrorCodeResponse does not forward its dictionary to WebViewErrorLoading yet, so that is something to consider. Tests should cover two things: calls with no argument still raise the events, and overrides receive the dictionary or null.